The CLI executor grains, DshGrain among them, tag their stream envelopes and responses with enum members that no longer match the current shared executor contract. DshGrain and its siblings should use the current names so the solution builds again and consumers keep receiving the same executor responses.

DshGrain yields an ExecutorStreamEnvelope from two places, and both set Kind to ExecutorStreamEnvelopeKind.Response. They also pass through the executor response, the DshCli provider name and the "dsh-cli" model name. The shared enum now names this case Executor, so the old member probably no longer resolves. The fix is to point both sites at ExecutorStreamEnvelopeKind.Executor. Nothing else in those envelopes changes.

I could add an alias or an obsolete Response member to the enum instead. I'm not doing that, because the other grains (Codex, Gemini, Hermes, DeepAgents, Codebuddy) are moving to the new names in the same sweep. Codex, Gemini and Hermes also rename ExecutorResponseType and StreamingChunkType members, such as Text, Completion and Metadata. DshGrain probably needs only the envelope kind, but I still need to check it for any other stale members. A test should confirm that DshGrain envelopes carry Kind Executor, so downstream consumers that filter on kind still route them.